Several integer-to-float divisions for the day-progress ratio carry a redundant float cast on the divisor, which clutters the code and likely trips redundant-cast warnings. The casts should go with no change to the computed values, so the warnings stop hiding real ones.

In GameCenter, OnLogicAction computes the home frame fill amount as frameTick * timeRate plus nowTick over adayTime. ChangADaySpeed computes the old day fraction as nowTick over AdayTime, then rescales nowTick to the new AdayTime. In both divisions nowTick is already cast to float, so C# promotes the integer divisor to float anyway. The extra (float) on adayTime and AdayTime changes nothing; it is noise that static analysis probably reports as a redundant cast. Dropping the divisor cast keeps float division exactly as it is.

I keep the numerator cast. Removing that one would turn the operation into integer division, and the fraction would collapse to zero for most of the day. AdayTime is assigned an int cast expression, so it is presumably an int. adayTime's type still needs a look, but the result stays float either way.

The same pattern probably shows up in other files, and those need the same careful handling. Behaviour should not change, so existing tests and a quick check of the fill amount and the speed change should be enough.